The gallery painters reach small shared helpers (swapping two values, scaled integer division, per-bit option persistence) through a grab-bag of utility calls, some with meaningless names like a and b. I want those calls to have one consistent, readable home so the painting code is easier to follow and maintain.

In this file the range clamping around m_currentPoint and the two x1/x2 ordering blocks call GalleryUtils.Swap to put endpoints in ascending order. In the third block the x and y pairs are swapped together, so each y stays with its x and the face chosen from m_bDetecting still flips. Elsewhere in the galleries the same swap is called as GalleryUtils.a, and the scaled integer division as a and GetSideOffset. Readers cannot tell whether a and Swap do the same thing. I'm sending every swap here through AdornmentPainter.Swap, one named entry point, and the other files get MulDiv and SerializeFlag the same way.

This file changes only the call target. The argument order and the pairing of x with y stay the same. The renamed helper should take a generic or matching ref overload for the int types used here, which still needs a look. A test should pin down that reversed ranges still clamp m_currentPoint between point and end, and that swapped endpoints still select the expected Face side.